In `GetUserData`, the local dictionary that collects an element's custom parameter names and values is called `lstLargeData`. The name suggests a list of "large data", when it is really a dictionary of user-defined attributes. That makes the method harder to read and review. Please give it a name that matches what it holds and what the method returns. The method's behaviour and its public signature must stay exactly as they are.

`GetUserData` builds a `Dictionary<string, string>` of parameter names and values. It fills it from the instance parameters and, when asked, the type parameters of a Revit element. A separate non-Revit path fills it from `parameter` and `type.AsValueString(parameter)`. The dictionary is the method's return value. Its current name, `lstLargeData`, is wrong on both counts. The "lst" prefix reads as a list, and "LargeData" says nothing about user attributes. Anyone following the several `Add` calls spread across the branches has to remember what this thing actually is. I'll rename it to `userData`, which mirrors the method name and the comment above it about fetching custom properties.

The variable is local to the method, so nothing outside it refers to it. The signature and return type don't change, so callers need no updates. A local rename needs no wider refactor, and a plain rename is enough. I only have to catch every use: the declaration, each `Add` in the instance, type and non-Revit branches, and the final `return`. A stale use would fail to compile, so the build will confirm the rename is complete. Behaviour must be identical. Any existing test that checks the returned key/value pairs for an element with instance and type parameters should still pass unchanged, and that is what a test should pin down.